The SELDALIO session clients and the console screens that consume their events do not yet refer to commands and message categories through one common vocabulary. The presence-server client raises connect and disconnect events under its own PS-specific names, the CM client under CM-specific names, and the screens match against yet another set of names. The PS session client should report connection, disconnection, keep-alive and its message category using the same shared command and category definitions as the rest of the SELDALIO code. This keeps PS events consistent with what their consumers expect.

Today the PS session client reports its lifecycle through `SessionPSEventManager.addSessionEvent` with values taken from `SessionPSEvents`. It passes `ON_SERVER_CONNECTED` once registration finishes in the connect thread, and `ON_SERVER_DISCONNECTED` in several places: the connect thread's catch, two send paths whose catch blocks log `e.StackTrace`, and the `finally` of the receive thread. Its category getter returns `SELDALIOCategories.SELDALIO_PRESENCE_SERVER`, and the send path leaves keep-alives out of transaction tracking by comparing `cmd` against `SELDALIOCommands.CMD_PRESENCE_KEEPALIVE_REQ`.

The CM client and the screens that switch on incoming `cmd` are moving to a single `Cmds` enum. The CM client will raise `Cmds.SELDALIO_ConnectOk` and `Cmds.SELDALIO_Disconnect`, and the handlers will match `(int)Cmds.SELDALIO_Login`, `(int)Cmds.SELDALIO_ConnectOk`, `(int)Cmds.SELDALIO_Disconnect` and so on. If the PS client keeps its old per-server values, its events go through a different naming scheme than the one the PS handler switches on. A connect or disconnect would then be correct only if the old values happen to line up with the new ones, which is fragile at best. The root cause is that each layer has its own enum for the same ideas.

The plan is to express every event and comparison in this client through the shared definitions. That means `(int)Cmds.SELDALIO_ConnectOk` on successful registration, `(int)Cmds.SELDALIO_Disconnect` at each disconnect site, `(int)Cmds.SELDALIO_KeepAlive` in the keep-alive exclusion, and `SeldalioMsgCategory.MsgCategory_PS` for the category. I cast to `int` explicitly, as the CM client does, and do not keep a per-PS enum with mapped values. A second parallel enum is exactly what causes drift. The `using SmartAttendantConsole.Log` directive also goes; `Logger` is probably reachable without it, but the build will confirm.

Several edge cases need care. All disconnect sites must switch together. The receive thread's `finally` runs on every exit, so that one matters most, and a missed site would emit an event the consumer no longer recognises. A disconnect can also be raised twice, once from a send catch and again from the receive `finally`, just as today. The consumer side has to tolerate that in the same way it does now.

Some things are still open. I need to check that `Cmds` really defines `SELDALIO_KeepAlive`, and that the keep-alive request is actually sent with that value. Otherwise every keep-alive would start filling `m_oTransaction`. `SeldalioMsgCategory.MsgCategory_PS` must equal the wire value the server expects. Other users of `SessionPSEvents`, `SELDALIOCommands` and `SELDALIOCategories` need a look too. A test should pin down three things. A successful connect yields exactly one `SELDALIO_ConnectOk` event, and a forced socket failure yields `SELDALIO_Disconnect`. A keep-alive send adds no transaction while other requests do. The category getter returns the PS value.